The app cannot yet record on the server whether an investigation is complete. Surveyors need to mark an investigation done or not done and get the server's updated investigation back, so that the app keeps working from the server's current state.

The service class already wraps investigation calls on `_m_investPortClient`. Each wrapper fills in a request object, calls the port, and passes the response's `investigation` through `Marshal` to get an `InvestigateModel`. The delete call is an exception, since it returns the service's message text. Nothing sends a completion switch today. The investigation service reference probably needs a `SetInvestigationCompletionSwitch` operation, with request and response types carrying eventId, investId, staffId, ngsResidentId and completionSwitch. That still needs a check.

I will follow the same wrapper pattern. I will return the server's copy rather than change a local model in place, so that callers see whatever the server stored. The switch stays a string, exactly as the contract passes it, and I will not interpret it here. If the response's investigation is null, the result depends on how `Marshal` handles null, and that needs a look.

A test should check that each argument lands in the matching request field. It should especially cover resident to ngsResidentId and invstId to investId. It should also check that the returned model reflects the server's response.